The base32 helper code has redundant casts. Indexing the inverse table converts a char to int explicitly, and the last byte in the 40-bit chunk assembly is cast to long. The compiler or analyzers flag these as noise. They should go, and the encoding must behave exactly as it does today.

In the static constructor, `_base32inv[(int) _base32chars[i]] = i` casts a char to int even though C# converts char to int implicitly when it is used as an array index. In the GUID-to-base32 loop, the chunk is built from five bytes of `guidbytes`. The first four are cast to long so that the left shifts by 32, 24, 16 and 8 happen in 64 bits. The fifth byte is not shifted, and because the other operands are already long, addition promotes it to long anyway. Its `(long)` cast therefore does nothing. I'm removing only those two casts.

I'm keeping the casts on the shifted bytes. Without them the shift by 32 would run on an int and give the wrong result, since C# masks an int shift count to five bits. A test should encode known GUIDs and confirm the output strings are unchanged. It should also check that decoding through `_base32inv` still round-trips every character in "0123456789ABCDEFGHIJKLMNOPQRSTUV".